In the projectile code, the earthquake and light-banish attack branches keep the random 0.8–1.2 roll that scales how many bullets a wave spawns in a local called `cubebonus`. That name says nothing about what the value does and makes the bullet-count maths hard to follow. The variable should get a name that says what it scales. Gameplay must stay exactly the same.

In the earthquake branch, tier comes from `sourceAbiltyIn.mTier`. A float is rolled with `cUtil.randomFloat(0.8F, 1.2F)` and stored in `cubebonus`. `bulletCount` is then `(int)((tier + 2) * 1.1f * cubebonus)`. The light-banish branch (`attackIndexToUse == 21`) rolls the same kind of value into a local with the same name. It is not a bonus and has nothing to do with cubes. It is a multiplier on the rock or bullet count, so I am renaming it to `bulletCountMult` in both branches. I am not touching the expression, the roll range or the comments. For example, tier 0 with a 0.8 roll still truncates 1.76 to 1.

This is a pure rename of two method-local variables, so nothing outside these branches can depend on the names. I still need to check the rest of the attack-21 branch, probably its tier switch, for any other reads of `cubebonus`. Each of those must be renamed too, or the build breaks. A test should pin down that, for a fixed tier and a fixed random roll, `bulletCount` and `iterations` come out the same as before.